On the customer (CRM) detail form, the job/occupation text box does not show the customer's job. When a customer record is loaded, the box is filled with the contents of a remark field, so staff see a note where the occupation should be. This happens both where the record is first displayed and where it is reloaded later in the page. The job box should show the customer's stored occupation every time a record is loaded, so staff can read and edit it correctly.

When the page fills its controls from the first row of `ds.Tables[0]`, it sets `tbJOB.Text` from the `AREMARK2` column. The neighbouring fields each read their own column: `rblSEX` from `SEX`, `tbAGE` from `AGE`, `ddlMARRY` from `MARRY`. So the job box is the only one reading from an unrelated column, and it shows a remark instead of the occupation. The same assignment appears twice, once in the nested initial-load block and once in the later reload path. Fixing only one would leave the box wrong depending on how the record arrived.

The fix is to read `JOB` in both places, using the same `.ToString().Trim()` handling as the other text fields. That matches the pattern around it and avoids inventing a mapping. I'm probably also changing the query or stored procedure behind `ds`, and maybe the save path, so that a `JOB` column is actually returned and written. If the result set has no `JOB` column, the indexer throws at runtime, so the data layer needs a look. I should also check whether the save code writes `tbJOB` back into `AREMARK2`. If it does, the data would keep going to the wrong place and remarks could be overwritten.

A null `JOB` becomes an empty string through `ToString()`, which is fine for a text box. A test should load a customer whose `JOB` and `AREMARK2` values differ. It should confirm that `tbJOB` shows the `JOB` value in both load paths, and that saving and reloading round-trips the occupation without touching the remark.